Several view model files carry using directives for namespaces they no longer reference. One of them is Bestmix.Domain.Validators, and it shows up in a file dealing with query definitions and nutrient conditions. These leftovers add noise, slow down reading, and make real dependencies harder to see. The wanted outcome is clean import lists.

This file imports Bestmix.Domain.Validators next to query-definition, list-object, translate-token and builder namespaces. As far as I can tell, nothing in the file uses a type from the validators namespace any more, so the directive is dead weight. The same namespace looks stale in at least one other view model, and similar leftovers exist for selection, shell, validator and API-filter namespaces elsewhere. That makes it a good moment to tidy several files together rather than only this one.

I am only deleting the directive. I am not reorganising or sorting the remaining usings, so the change stays minimal and easy to review. The real risk is an extension method or attribute that resolves only through this namespace. Removing the directive would then break compilation, or quietly change which overload is picked. A full solution build is the check here, with no new test needed, and I still need to confirm nothing relies on it implicitly.